In the routine that cleans up decimal points in numeric input, the two local strings used to split the text at the first dot have their names backwards: the piece before the dot is called "after" and the piece after it is called "before". This makes the code misleading to read and easy to break when edited. The names should match what each string holds, with behaviour left unchanged.

The routine finds the first full-width '．' with IndexOf. It puts the prefix up to and including that dot in one string and the remainder in another. If the remainder holds another '．', it strips every '．' from the remainder and joins the prefix back to it, so only the first dot stays. After that comes the trailing-dot check. The block that handles an ASCII '.' when dotPos == 0 follows the same pattern. In both places the prefix, Substring(0, dotPos + 1), is named strAfterDot, and the remainder, Substring(dotPos + 1), is named strBeforeDot. The logic is right, but the names say the opposite of what the strings contain.

I'll swap the names so strBeforeDot holds the prefix and strAfterDot the remainder, in both blocks. I won't swap the Substring calls to fit the old names, because that would change which part gets scanned and stripped, and so change the result. Only the names move. The search, the Replace and the final join of prefix plus remainder stay as they are, so the output should be identical, edge cases included. The other branch and the callers don't use these locals and need no change. A test should pin down the current results. For example, a string with several full-width dots should keep the first one and lose the rest, and the same should hold for several ASCII dots with the first one at position 0. A single-dot input should come back unchanged. Those results should be the same before and after the rename.